Tests that open a menu screen as a guest always start the fake server with its default data. So there is no way to check guest-visibility rules, such as members-only home sections, images or news actions. The shared guest-menu helper should let a test adjust the server's seed data first.

Today the static OpenMenu helper calls session.ServerUp() with no arguments. It then starts BoardingLoginPage, taps "Continue as guest" and waits for NewsAndPromotionsPage before moving on to the named entry. New tests need to mark some home-page sections and images, or a news article's action, as members-only. Only then can they check what a guest sees. The helper gives them no hook for that, and copying its whole login sequence into each test would duplicate it.

I am adding an optional Action<JObject> seed parameter that defaults to null, which needs the Newtonsoft.Json.Linq import. When seed is null the helper still calls the plain ServerUp(). Otherwise it hands the callback to a ServerUp overload that takes one. I assume that overload exists, but I still need to confirm it in PhoneSession. The instance OpenMenu<T>(entry) wrapper and its existing callers stay unchanged. The new tests pin this down: hidden "Members' week" and "Members' preview" items, and a greyed voucher button that leaves the app on NewsDetailPage.